The sensor-control code still addresses the robot through the old `SensorControl` device and its generic command IDs. On the robot, temperature queries and data-streaming setup belong to the `Sytavan` device and its own command set. Temperature responses and the streaming setup command should use those real device and command identifiers, so that replies are recognised and streaming can be configured correctly.

Right now the constructor registers `GetTemperatureResponse` with the response factory under a `DeviceCommandId` built from `DeviceId.SensorControl` and `CommandId.GetTemperature`. The streaming command builder emits a `ByteCommand` with `DeviceId.SensorControl` and `CommandId.StreamSensorData`. Those pairs are probably not what the robot expects for these operations, so incoming temperature responses may not map to the right type and the streaming request may go to the wrong place. I'll switch both to `DeviceId.Sytavan` with `SytavanCommandId.GetTemperature` and `SytavanCommandId.SetDataStreaming`. That keeps the existing `DeviceCommandId` construction and the byte payload (divisor, packet count, mask) exactly as they are, and only changes the addressing.

The async message registrations for sensor streaming and gyro limit use `AsyncId` values and stay as they are. A related file has duplicated `0x63` command IDs for the OrbBasic commands, which are being corrected alongside this. I still need to check that the `Sytavan` enum values exist and match the firmware. A test should assert two things: the registered response type resolves for the `Sytavan`/`GetTemperature` pair, and the streaming command carries the `Sytavan` device and `SetDataStreaming` command bytes.